The local levels list in the custom-levels scene is broken: building the list fails, so clicking a saved level neither opens it nor lets the player delete it. Each entry should open its level when clicked, and its delete button should remove that level.

The loader instantiates one entry per name from Creator.GetLocalLevels(), sets its label, and wires two listeners. One is the entry's own button, which stores the name in PlayerPrefs "LevelName" for scene 6. The other is the delete button, found at index 1 of GetComponentsInChildren. Both calls use the bare name Button. The game also has its own Button component for puzzle tiles, with IsPressed and OnPress. That type probably sits in the global namespace, so it beats the UnityEngine.UI type brought in by a using directive. The entry prefab carries only UI buttons, so GetComponent returns null and the AddListener call throws. That probably aborts the loop on the first entry.

Renaming the tile class would ripple into its persistent "OnPress" wiring and other scripts. So I'll qualify both lookups as UnityEngine.UI.Button, which keeps the fix local. Other files in the project use an alias for the same purpose. Once the lookup is qualified, the index-1 comment holds again: the entry's root UI button comes first and the delete button second. A test should save a couple of levels, load the list, and click an entry. It should then check that the level scene loads with the right LevelName. It should also click delete and check that the entry and its save are gone.